An EEPROM entry's "different" state has to stay current in the UI. When the live value or the stored import flag changes, bindings to the entry's difference must be told to refresh. No test checks this today, so a regression would go unnoticed.

EepromEntry raises PropertyChanged, and IsDifferent is probably computed from LiveValue, IsImportable_Stored and perhaps other fields. A computed property raises no change notification unless its dependencies raise one for it. The guarantee I want to pin down is that setting LiveValue raises LiveValue and then IsDifferent, and that setting IsImportable_Stored raises IsImportable_Stored and then IsDifferent. I still need to look at the entry class to confirm the setters do this. If they don't, the fix belongs there and not in the view.

The test subscribes to PropertyChanged, collects the names in a list, and asserts the exact sequences with nameof. It clears the list between the two steps. Asserting the exact order and count catches missing notifications and also catches extra or duplicated ones. The test depends on setting LiveValue to 5 on a fresh entry counting as a change. If the setter skips notifications when the value is unchanged, the default has to differ from 5.